In RepairFuelSellGUI, the insufficient-money handling for refueling and for repairing life both store the RepairRefuelDialog in a local called "temp". That name says nothing about what it holds. It should be descriptive so these handlers are easier to read and maintain.

Two places have the same check, once against fuelPrice and once against lifePrice. When GC.game().money is below the price, the code calls RepairRefuelDialog.showDialog() and stores the result in a local named temp. It then calls setDelegate on it with a callback that runs onShowUpdate(). The name temp is vague and hides that this is the dialog shown to the player when they cannot afford the action. The fix is a rename to repairRefuelDialog in both blocks.

Each local is scoped to its own if-block, so using the same new name twice causes no clash. Nothing outside these blocks refers to the variable, so no other code needs to change. Behaviour stays exactly the same: the same dialog is shown and the same delegate is registered. No new test is needed. The existing checks that the dialog appears and that onShowUpdate runs when money is short should still pass.